People spawned by the human rules should start and end just outside the main node on all four sides. Today the bottom and right spawn areas ignore where the node stands, so once it moves, people appear inside it or far away.

In HumanRule's constructor, _boxs[0] and _boxs[1] are built from left, top, right and botttom, so they follow the node's position. _boxs[2] takes its y from mainNode.actualHeight, and _boxs[3] takes its x from mainNode.actualWidth. Those are sizes, not coordinates. They only land at the bottom and right edges when the node sits at the origin. Move the node and the bottom strip's y and the right strip's x stay put, possibly overlapping the node itself.

The fix uses the same bounds as the other two boxes. The bottom strip starts at botttom - space and the right strip at right - space, each one space thick. Given the comment about lying just outside the edges, left, top, right and botttom are probably already the node bounds pushed out by space, so these strips fall in the margin. I still need to confirm how those four are computed. I keep the spelling botttom because it is the existing local. A test should move Main by an offset, start a HumanNormalRule, and sample getStartAndTargetXY many times. Every point should land in a band around the node and never inside it.